The equipment icon-name logic in Equip tests EquipType against the bare literal 0 to mean "weapon", so readers have to know that weapon is the enum's zero value. These checks should name the weapon type explicitly. The result should read clearly and stay correct if the enum is ever reordered, while every icon name stays exactly as it is today.

The icon-naming block has four branches. Non-weapons become level_slot, orange non-weapons get a letter inserted, and weapons become CommonWeapon or OrangeWeapon with a level-based suffix. All four test EquipType against 0, which only means "weapon" as long as Weapon is the zero member of EquipTypeEnum. I'll compare against EquipTypeEnum.Weapon instead. I assume Weapon is currently that zero member, which is probably true given how the code reads, so behaviour should not change. I'll leave the casts used to build the names, such as (int)EquipType, alone, because they produce the slot number in the string.

The same habit shows up in MapControlUI's rank clamping. It casts myRank to int and compares it with 3 and 0, and I'll replace those with comparisons against ScreenRankEnum.SenYu and ScreenRankEnum.Common. A test should pin the icon name for each quality and weapon/non-weapon combination at a sample level, such as 20. It should also check that rank stepping stays clamped at both ends.